When the key area draws its left, center and right texts, it resolves the full appearance separately for each of the three texts, even though only the alignment differs between them. That is wasted work on every print and preview. The appearance should be resolved once per draw, with the printed output unchanged.

The drawing routine builds a rectangle inset by half of KeyAreaSettings.leftRightMargin, then loops over TextLeft, TextCenter and TextRight. On every pass it creates a fresh AppearanceData, sets the flags to AppearancePropFlags.AllRender and calls InitAppearance. After that it sets only TextHAlign and TextVAlign, from i + 1. Since InitAppearance gets the same inputs each time, resolving it three times gives nothing new. I'll create and initialise the appearance once, before the loop, and leave the per-text alignment assignments inside it.

Reusing one appearance is only correct if nothing later in the loop body changes it in a way that would carry over to the next text. Both alignment values are overwritten on every pass, so those cannot leak. I still need to check the rest of the loop body for any other writes to appearance or flags. A test should render the key area with all three texts set and compare the output with the current rendering, checking each text's position and style.